The Kantech connector's settings view still uses the old AccessConnector base namespace and its login result codes. The shared base library has been renamed to AccessControl, and its result codes are now common to every connector. Until the view is moved over, the login check cannot build against the shared library. The login messages should behave as they do today.

Today the view calls DriverManager.Instance.Login() and switches on the result. Rc_LoginErr_Server reports "Unable to constact server…" at progress 100, and Rc_UserNameOrPasswordError reports the user name and password message at 100. Each of these sleeps 4000 ms and returns. AcsSuccess reports 25 with "Login successful..." and continues. The codes come from Dalladex.AccessConnector.Base, and that namespace is moving to Dalladex.AccessControl.Base with a shared AcsCommandResultCodes. In the C-CURE connector, Passed already becomes Success, Failed becomes UnknownError, and FileLockTimeout becomes ConnectionTimeout. So I swap the using and map each Kantech code onto the nearest shared code: server unreachable to ConnectionTimeout, bad credentials to Unauthorized, and AcsSuccess to Success.

I keep the messages, progress values and sleeps exactly as they are, including the existing typo, so the translation keys still match. DriverManager.Login probably needs to return these new values too. I need to check it, along with any other place in the Kantech code that produces or compares the old names. A test should check that each login outcome gives the right message and either stops or carries on.